The Proceso.PE.TO code carries many using directives for namespaces it never uses. Some point at namespaces that are being removed or reorganised in the project, which breaks or clutters the build. Several type names are also ambiguous once other namespaces are imported, for example HistoriaLabConsolidada_MPP_TO. The file should compile cleanly, import only what it needs, and resolve each type without ambiguity.

The file imports a long list of namespaces, among them FendaNo.BD.TB, FendaNo.Comun.HG.RSC, FendaNo.Modelo.PE.RE.TO, FendaNo.Proceso.HG.TO.Comun, FendaNo.Proceso.PE.RE.TO, FendaNo.Proceso.PE.TB, FendaNo.Proceso.PS.TO and FendaNo.Modelo.PE.PP.TO. I believe the class no longer uses any of them. Some, such as Proceso.HG.TO.Comun, are being dropped from sibling files too, so they probably no longer exist or are about to go. The remaining imports include FendaNo.Modelo.PE.TO alongside FendaNo.Modelo.PP.TO and FendaNo.Proceso.PP.TO, and HistoriaLabConsolidada_MPP_TO is probably declared in more than one place, so a plain reference to it can be ambiguous.

I could fully qualify every use of HistoriaLabConsolidada_MPP_TO, but a using alias that points at FendaNo.Modelo.PE.TO fixes the ambiguity in one line. It is also how the sibling files handle HistoriaLaboral_TO and InformacionEscalafon_TO. The same cleanup is needed in those other files. After deleting the imports, the test is simply that the project builds with no unresolved or ambiguous types and that behaviour stays the same.